The four card paint handlers on the invoicing form (product, date, customer and quantity) each keep their border thickness in a local variable called `num`. The name says nothing, so a reader has to trace it into the `Pen` constructor to learn that it is the border width. I want each handler to say plainly what the value is, so the border drawing reads clearly and is easy to adjust later. Nothing on screen should change.

Each of `ProductCard_Paint`, `DateCard_Paint`, `CustomerCard_Paint` and `QuantityCard_Paint` takes `Palette.PrimaryColor` as the border color and sets a local `int num = 2`. It builds a `Pen` from the two, then draws a rectangle from 0,0 to the matching layout's `Width - 1` by `Height - 1`. The only fault is that `num` is an opaque name for the pen thickness. The fix is to rename it to `borderWidth` in all four handlers, which sits next to the existing `borderColor` and makes the pair read as the style of one border.

The code suggests a bigger option: pull the four near-identical handlers into one shared helper, or lift the width into a class-level constant. I am not doing that here. A shared helper would change how the handlers are wired or what they pass around, and I want this to be a pure rename with no change in behavior. The value stays 2, the `using` block still disposes the pen, and the rectangle bounds are untouched.

Since the variable is local to each method, there are no other references to update. I will still search the file for any other paint handler using the same `num` pattern so the naming stays consistent. No new test is needed beyond checking that the build succeeds and the four cards look the same as before.